In GenerateImage, the local QR code encoder is named gCoder. The name is unclear and does not say what the object is, which makes the method harder to read than it should be. The related decode path has the same problem with its buffers, which are called temp and temp2. Rename these locals so each one says what it holds. Behaviour must stay exactly as it is: the same mode and error-correction mapping, the same messages for bad scale or version, and the same disposal of the previous image. This is a readability cleanup only.

GenerateImage creates a QRCodeEncoder and stores it in gCoder. It maps the encoding string ("Byte", "AlphaNumeric", "Numeric") to QRCodeEncodeMode, then tries to set QRCodeScale. A rejected scale shows "Invalid size!" and returns before anything is encoded. It then tries QRCodeVersion, and a rejected version shows "Invalid version !" but encoding still goes ahead. After that it maps "L", "M", "Q" or "H" to QRCodeErrorCorrect, encodes the data into image, and disposes the previous image if there was one. None of that needs to change. The only problem is that "gCoder" is an unclear name, and a reader has to look at its type to see that it is the encoder.

I'm renaming it to encoder. It is a plain local used only inside this method, so the rename touches only its declaration and its uses here. I'm deliberately leaving alone the odd-looking parts the code suggests cleaning up: the unused ex variables in the catch blocks, the trailing spaces, the inconsistent "Invalid version !" text, and the asymmetry where scale returns but version does not. The existing comments document the scale and version behaviour, and changing that or the message text would alter what users see, so they don't belong in a rename.

The decoder's decode override gets the same treatment. temp becomes signedBytes and temp2 becomes bytes, which makes it clearer that BlockCopy reinterprets the sbyte array as raw bytes before FromUnicodeByteArray runs. The copy length still comes from the destination array, which was allocated with the source's length, so nothing about bounds changes.

There are few edge cases because nothing is evaluated differently. One thing to check is that the new name encoder doesn't shadow or clash with a field or other member of the same name in either class. In the decode method, bytes is only a local name, not the keyword, so it compiles, but I'll make sure no nearby member is called that. No callers outside these methods are affected. Existing tests, if there are any, should pass unchanged. A useful guard would pin down the observable behaviour: a rejected scale keeps the previous image, a rejected version still produces an image, and decode turns an sbyte of -1 into 255 before the string conversion, with an empty result giving an empty string.